The gloss QC form's code-behind is hard to read and review. Local variables have unclear or misleading names: `Data` is the sample list sent to the report, `value` is a duplicate-name flag, `rr` and `Ssg_Standard` are used in the standard download loop, and `tempData` is a grid row. Each of the three name-validation callbacks repeats a four-line null check before invoking `ValidationResult`. I want these spots renamed and the callbacks tidied so the intent is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

This form has several small spots that slow a reader down. The print handler takes the sample grid's `DataSource` into a local named `Data` and passes it to `XtraReportAllTest`. The name says nothing about the rows being the samples of the current standard, even though the comment above it says so. In `Send_DownloadDataCmd` the loop variable is `Ssg_Standard` and the awaited result is `rr`, and neither name matches the rest of the file. The standard-row lookup loop calls its row `tempData`. None of these are bugs, just names that make every read harder.

The three validation callbacks are the more repetitive part. One is for adding a standard, one for renaming a standard, and one for renaming a sample. Each computes a bool called `value` with `MeasureDataList.Exists(...)`. Each then copies `form.ValidationResult` into a local `Action<bool>`, checks it for null, and invokes it. That is the old pattern for calling a delegate safely. The null-conditional `?.Invoke` does the same job. It reads the delegate once and skips the call when it is null, so I can fold the four lines into one without changing behaviour. I also rename `value` to `nameExists`, because the callback reports exactly that.

I also considered pulling the three callbacks into one shared helper, since they look alike. Their predicates differ, though. The add case checks standards only, by `DataType` and `Name`. The two rename cases check the same `GroupUid`, exclude the entry's own `Uid`, and match `Name`. The comments attached to two of them state those rules on purpose. A shared helper would need a predicate parameter and would hide those differences, so I keep the three lambdas and only tidy their bodies. In the rename lambdas I drop the explicit `(string uid, string name)` parameter types. The delegate type of `ValidationData` already fixes them, so the inferred form compiles the same and matches the add-standard handler.

I need to leave the predicates exactly as they are. That means the `Standard` type check in the add case, and the `i.Uid != uid` exclusion in the rename cases, which lets an entry keep its current name. The early `return` after the first failed `GlossSendNewStandardAsync` must stay too. Renaming `Ssg_Standard` to `standard` is fine because that method has no other local of that name. The print path still treats `SelectedIndex == 0` as the curve chart. A null `DataSource` still flows into the report as before, since the rename does not touch the `as` cast.

This belongs to a broader naming pass. Other files get the same treatment: `mm`, `stads`, `index_std`, `getProgress`, `modular_tables`, `SeriesCount`, and the misspelled `chartCancelrigger` field. I should confirm with a project-wide build that nothing else referenced the renamed names. The ones in this file are all locals or lambda parameters, so only the field rename elsewhere carries real risk.

A test should show that behaviour did not move. Adding a standard with a name already used by another standard is rejected. Reusing a sample's name for a new standard is accepted. Renaming an entry to its own name succeeds. Renaming to a sibling's name in the same group fails. A form with no `ValidationResult` subscriber does not throw. The download stops at the first failed standard and shows its message.